The code-behind half of ProjectQuotationDialog is wrapped in its own Model namespace and redeclares the dialog's controls and its quotation data field. It probably no longer lines up with the rest of the class, so the project likely fails to build or ends up with two separate classes. The same problem seems to affect DesignDialog, SelectIndoorUnitDialog and InstDiaglam. The dialog should again be one class whose controls, event handlers and quotation data belong to the same type, so the form builds and behaves as before.

Right now this file opens Namespace Model, declares ProjectQuotationDialog as a partial inheriting DialogBase, and lists Friend WithEvents fields for every control: the tab control and tab page, the four grids, the toolstrip buttons, the text boxes, the markup NumericUpDown, the notes panel and so on. It also declares Private _quotationData As QuotationData. Because of the namespace wrapper, this partial probably resolves to a different fully qualified type than the designer-side partial. The designer partial also probably declares these same controls, so moving the class into one type would produce duplicate member errors.

I plan to drop the Namespace Model / End Namespace wrapper so the class sits in the project's root namespace next to its designer half. I'll add Imports VALVIRIO.SystemDrawing.Model so that QuotationData, DialogBase and the other model types still resolve. I'll also remove the duplicated WithEvents declarations and the _quotationData field, and leave the format string fields alone. Another option is to move the designer file into Model instead. That would mean reworking every caller that refers to the dialog by its current name. The sibling dialogs get the same treatment, and InstDiaglam also swaps its MELRERO import for VALVIRIO.

I still need to confirm that the designer partial or another partial declares _quotationData and every removed control, with WithEvents. If any of them is missing, the Handles clauses in this file will stop compiling. To check the result, I'll build the project, open the dialog, and confirm that the grids fill and that the edit, get, add and remove handlers still fire.